The engine test suite refers to a planning scheme in its names and comments. The class comments say things like "issue 5, jobs B1-B8", and test methods start with job codes such as B1_, B4_B5_ or A7_A8_. These codes mean nothing to someone reading the tests or a failure report without the old work breakdown beside them. They also go stale as soon as the work moves on. The tests should describe only the behaviour they check, so names and comments stay meaningful on their own. No test's behaviour should change.

Today the round-of-climbing test class for GamePlayScene opens with a comment that ties it to "issue 5, jobs B1-B8". Each of its facts carries a job prefix. There is B1_PressHoldRelease_..., B2_HammerGrips_..., B3_TerrainJoinsAtSeams_..., B4_B5_HazardsKill_..., B6_FinishFlag... and B7_B8_WordChallenge.... The rest of each name already describes the behaviour well. The prefix only records which planning item the test came from, so when a test fails, the reader sees a code they can't decode.

The fix is to drop the prefixes and the issue/job references and leave the descriptive part unchanged. I could instead rename the tests completely, or move the job codes into xUnit traits. Renaming would lose descriptions that are already good. Traits would keep the planning vocabulary in the code, which is the thing I want gone. Where one test covers two jobs, as B4_B5 and B7_B8 do, the remaining name already lists both behaviours, so nothing is lost. The class comment keeps its description: "A round of climbing in GamePlayScene, driven by the host's input and reported contacts."

This isn't only this file. The same scheme runs through the sibling test classes. LaunchAndMenuTests uses A1–A8 and D3, and StoreAndAdsTests uses D1–D2. ToolsTests uses F1–F6, CarParkingTests uses E1–E4, and SelectorTests uses C1 onward. HostTests only has issue numbers in its comment. I'll apply the same treatment to all of them in one pass, so no stray codes remain.

One edge case is LaunchAndMenuTests. It has two A2_ tests, and they must still have distinct names once the prefix is gone. They do: FirstLaunch_... and LaterLaunch_.... Since this is only a rename, the method bodies, [Fact] attributes and the [Collection("engine")] grouping stay as they are, and the async task signature on the terrain test is kept. I should still search for anything that filters tests by these names, such as scripts or CI filters on "B1" and the like, before relying on the new names. No new test is needed. The check is that the suite still discovers and passes the same facts under their new names.